When I switch job pages quickly, going to the Completed or Reward Claimed page while a collapse from an earlier switch is still running, the wrong page can appear once that collapse ends. The page I last picked should always be the one that stays visible.

In the page-switch method, the Completed and RewardClaimed pages snap to their height and return early. The DOTween.Kill on _contentMaskLayoutElement sits after that return, so it only runs for the pages that collapse. If I switch to a collapsing page and then, mid-collapse, switch to Completed, the old DOPreferredSize tween, tagged with SetId(_contentMaskLayoutElement), keeps running. Its completion probably shows the earlier page's content and overrides the snap. Moving the kill above the early return means every switch cancels any running collapse before it branches.

I prefer this to adding a second kill inside the Completed branch, because one kill covers both paths. The sword view has the same shape: choosing a sword should kill a running snap before calling SnapTo. A test should switch to a collapsing page, switch to Completed before _closeDuration elapses, then check that only _jobCompletion is active and the height stays snapped.